The character animation wrapper hides setup mistakes. When the sprite animation helper component is missing or not yet found, calls to play animations, set opacity or adjust the run tick rate either go looking for it again or are silently skipped, so a misconfigured character prefab simply doesn't animate and nothing reports why. The wrapper should rely on the helper it picked up at startup and fail loudly if that helper is absent, consistent with removing similar silent fallbacks from the rest of the character code.

Right now CharacterAnimationOP caches the CharacterSpriteAnimationHelperLWF in characterSpriteAnimationHelper, but every call goes through a private Helper property instead. That property re-runs GetComponent whenever the cached field is null, and its comment says this is so callers can reach the helper even before Awake. The run-speed method goes further: it checks Helper != null before reading the current animation, so a missing helper just means the tick rate is never adjusted. A prefab that lacks the component still throws from Play and SetCharacterOpacity and only skips the run tick rate silently, and one that lacks its body, head or face sprite gets an empty one from FindSprite and logs nothing.

I am dropping the Helper property and calling the field directly in Play, SetAnimationToGooWalkDiagonal, SetCharacterOpacity and the run-rate update, and removing the null check there. The speed-to-rate calculation and the clamp against minRunAnimationRate stay as they are, and the rate is still returned. I prefer this to keeping the lazy lookup, because the lookup only exists to hide a missing component or odd call order, which is exactly what should surface. The helper's SetTickRate and SetOpacity become public in the same effort, though calling them from here already worked while they were internal.

The edge case is any caller that reaches these methods before Awake has run. It used to work through the lazy lookup, and it will now hit a NullReferenceException. Those call sites probably need a look. A test should confirm that a correctly built character still plays animations and adjusts the run tick rate, and that a missing helper throws instead of passing quietly.